Every outgoing client-to-server message builds its JSON payload through a method named DeserializeObject. That is backwards: the method turns the message's fields into a JsonObject to send. Readers of the networking code are misled, so the name should describe what the method actually does.

In the send paths of this class, both the fire-and-forget notify and the request with a reply delegate get their payload from cts.DeserializeObject(). Each message class overrides that method to build a fresh JsonObject, in some classes empty and in others filled from its own fields such as id, stageID, targetID or mailIndex, and return it. That is serialization. The payload logic is fine; only the name is wrong. I'll rename the method to SerializeObject everywhere and leave its behaviour alone. Adding a second, correctly named method and keeping the old one would leave two names for the same thing.

The rename has to cover the abstract or virtual declaration on the base message type, probably in another file that still needs a look, plus every override and both call sites here. Any override I miss will fail to compile, so the compiler will find the stragglers for me. There is no behaviour to test beyond checking that payloads stay the same. A quick check is that one message sent through request and one through notify still put the same keys on the wire.